Refund status queries handle the bank's reply codes the wrong way round. When a query succeeds (errCode "00") but queryResCode is "1", "5" or "FF", which payment queries treat as still pending, polling stops at once with a failure. Meanwhile, real failure replies are retried for every round. Refund polling should follow the same rules as payment queries.

Right now, when errCode is "00" and queryResCode is "1", "5" or "FF", the refund loop builds the "查询失败" document and sets num to -1, which ends polling at once. Every other non-success reply falls through to num-- and is queried again. So a refund the bank is still processing is reported as failed after one look, and a refund that has truly failed is polled until the rounds run out. The code comment already says payment queries treat these three codes as pending, so the refund branch is simply inverted.

I'll swap the two outcomes. For the pending codes I keep building the failure document but decrement num and continue, so the refund is queried again and only reports failure if the rounds run out. The fall-through path for other non-success replies sets num to -1 and still builds its failure document. A reply that deserializes to null still throws when errInfo and errCode are read, and the general catch still handles it. That path doesn't change.

Tests should cover three cases. A pending code followed by a success reply ends in success. A pending code that never clears stops once the rounds are used up. Any other error code stops after a single query.